The panel buckling screen in strength assessment is not tied to the activated model. It keeps its buckling data on the shared model manager rather than with the project's panel buckling data. Its load case list does not come from the model's strength load cases. Opening the screen also does not reliably set up its commands or its data. The screen should show and edit the activated model's panel buckling item and offer the model's load cases. The worst load case option and the result grid should follow the selected load case.

The constructor currently makes sure MessageConstant.ModelManager.PanelBucklingDataCollection exists. It then calls UpdateExecutionCalculationFlag and LoadHyperTextAnchors, and ends with CheckDefaultSectionDefined. The Initialize in the companion piece looks up a result by the selected panel id in AppInsatnce, adds a default item if none is found, and throws if it still finds nothing. It fills LoadCaseList from UDM.LoadCases. None of this knows about the activated model. I want Initialize to take the strength assessment's PanelBucklingItem as PrimeDataItem. If Root.PanelBucklingModel.PanelBucklingDataRepo does not hold that item, Initialize stamps it with the FE model id and adds it there. Load cases then come from the model's structural load list.

The constructor therefore checks and creates Root.PanelBucklingModel.PanelBucklingDataRepo instead of the model manager collection, since Initialize adds to it. It calls InitializeAllCommands and then Initialize before the event aggregator subscriptions and the rest of the constructor read the commands or data. I am dropping the calls to UpdateExecutionCalculationFlag, LoadHyperTextAnchors and CheckDefaultSectionDefined. Whatever they did still needs a look, in case it belongs inside Initialize.

In the SelectedLoadCaseId setter, the items now carry LoadCaseId and LoadCaseIdString, not a Description. The worst-case marker entry is named by m_strWorstLC, so EnableShowWCLID compares m_strWorstLC against LoadCaseIdString. That assumes m_strWorstLC is never null. The refresh currently waits for !IsInitializing and uses PrimeDataItem.ResultView. I am making it depend on PrimeDataItem and its DataGridResults being present, and I am sending it through one refresh routine. A selection made before the results grid exists then skips the refresh instead of failing. Tests should check that reopening the screen reuses the same repository entry without adding it twice. They should check that picking the worst-case entry enables the option, that a numeric load case disables it, and that a null selection disables it too.